Two border-drawing routines in Module1 keep the border width in a local named width_Thinkless. The name is misspelled and unclear, and the comments beside the bound checks have to explain what it means. Anyone reading or adjusting the border code has to work out that it is a thickness. The local should have a plain name that says what it holds. The drawn output must not change: each border band stays 4 pixels thick, because the bounds are inclusive. This matches the naming cleanup going on elsewhere in the project.

In both routines the local is set to 3 and used in four inclusive range checks. Rows from y1 through y1 + 3 and from y2 − 3 through y2 set b_Fill_Line, as do columns from x1 through x1 + 3 and from x2 − 3 through x2. Each band is therefore four rows or columns wide, and the existing comments already say so. The only problem is the name. width_Thinkless reads like a typo of "thickness" and says nothing clear about its role, so I am renaming it to borderThickness in both methods.

I considered other fixes that the code suggests. I could change the value to 4 so the name matches the painted width, or make the bounds exclusive. Either would change which pixels get painted, and this is meant to be a pure rename. I also considered lifting the two copies into one shared constant, but that widens the change past naming. Each method declares its own local, so renaming both declarations and all eight uses is self-contained.

The comment near the checks in the first routine mentions the name ("covers width_Thinkless + 1 = 4"), so that text needs updating with the identifier. The other comment, which describes y1 = 10 painting rows 10 through 13, stays correct as written. I should search the rest of the file for any other reference to the old name, because a leftover use would not compile. No test is needed for behaviour. If a rendering check exists, it should confirm that a rectangle still gets 4-pixel inclusive borders at both the near and far edges.